In the pool base class, the hook that runs when an object goes back to the pool is named AfterSpawn. That name says the opposite of what it does, so subclass authors can misread it. The name should match the actual behaviour. Some other misleading local names in the project should be fixed too.

SubPoolInfo<T> passes three callbacks to _myPool.Init: BeforeSpawn, AfterSpawn and CreateNew. The second slot is the pool's before-unspawn hook. GameObjectPool even has a doc comment explaining that its AfterSpawn runs when an object is returned, and its body deactivates the object. The behaviour is correct, but the abstract name misleads anyone writing a new subclass. They would reasonably put "after spawn" setup there, and it would then run at return time instead. I will rename the abstract method to BeforeUnSpawn and pass it in the same position to Init. I won't add a separate after-spawn hook, because Init only takes these three callbacks.

Every override of AfterSpawn has to change, or it will stop compiling. GameObjectPool is one. Any other SubPoolInfo subclasses in the project still need a look. Once the name explains itself, the comment in GameObjectPool can go. While I'm here, I'll also rename misleading locals elsewhere: canvasID becomes canvas in UnderLineImage, and in WindowManager the local gameObject, which shadows the MonoBehaviour property, becomes prefab. A test should check that returning an object to a GameObjectPool deactivates it, and that spawning it again still calls BeforeSpawn.